Single-key hotkeys, and those combined only with Shift, fire while I'm typing in a text or password field in the browser. Letters I type become commands instead of text. Keys typed into a text field should reach the field, while Ctrl, Alt and Win combinations should still work as hotkeys.

The hotkey's match check now compares `key` (swapped for `ImeProcessedKey` when the IME handled the key) against `Key`. It also requires `keyArgs.KeyboardDevice.Modifiers` to equal `Modifiers` exactly. It never looks at where the key went, so a gesture with no modifiers, or with only Shift, matches a plain keystroke inside a TextBox and steals it.

I'll return false early when the hotkey's own `Modifiers` has none of Alt, Control or Windows and `keyArgs.OriginalSource` is a `TextBoxBase` or a `PasswordBox`. I check the gesture's modifiers rather than the pressed ones, because that decides whether the gesture is "text-like". Shift-only gestures count as text too, since Shift+letter types a capital. Ctrl, Alt and Win gestures stay global. `TextBoxBase` also covers RichTextBox. Tests should check that a plain-letter or Shift+letter hotkey doesn't fire with focus in a TextBox or PasswordBox but still fires elsewhere, and that Ctrl+N still fires inside a TextBox.